The topology explorer folder view model does not implement the folder creation operations that the topology folder contract expects. From a topology folder, users need to be able to create an Ethernet network, a device I/O, and a station node, each sent to the server as a command. When station node creation fails, the user should see a meaningful fault message rather than have the failure pass silently. The file should also compile cleanly, without ambiguous type references.

This view model already implements the IUpdateTemplateTarget region and uses the ExecuteServerCommand plumbing. What it lacks is the ITopologyFolderViewModel members. Each creation takes the UserCommand built by the caller and forwards it to the server. I subscribe ProcessCommandFeedback to the resulting invocation so that server feedback reaches the user the same way it does for other commands here. The Ethernet network and device I/O cases are single fire-and-forget calls. Station node creation has a known failure path that deserves specific wording, so I keep the CommandInvocation in a local variable. That lets me both subscribe to it and attach ShowCreateStationNodeFault through HandleFaults. I chose not to push that logic into a shared helper, because the other two creations don't need fault handling yet. I still need to check that ShowCreateStationNodeFault exists and takes the fault type that HandleFaults provides.

UserCommand lives in FoundationEssentials.Commands, so that using is needed. The new import probably makes IUpdateTemplateTarget ambiguous, because another namespace seems to define the same name. To avoid that, I alias it to the UpdateReplaceTemplate.Interfaces version, and I do the same in the sibling files that import the same set of namespaces. A test should verify three things: each method passes exactly the given command to ExecuteServerCommand, feedback is routed to ProcessCommandFeedback, and a faulted station-node invocation calls the station-node fault handler.